In OdDbDictionaryVar, and in other wrapped database classes, a managed override of decomposeForSave can set exchangeXData, but native code never receives that value. When an object is saved to an older DWG version and the override asks for extended data to be moved to the replacement object, the request is silently dropped. That can lose or misplace XData in downgraded files.

Both decomposeForSave overloads (with and without the save format) should return the flag the override sets to the native caller. The same fix is wanted in every class that shares this callback path, so behaviour is consistent.

Today SwigDirectorMethoddecomposeForSave__SWIG_0 and __SWIG_1 take exchangeXData as a plain by-value bool. They then pass it as the `out` argument of decomposeForSave. C# accepts this because a by-value parameter is an ordinary local variable. The override writes into that local copy, and the value is discarded when the director method returns. The matching delegates, SwigDelegateOdDbDictionaryVar_52 and _53, also declare the bool by value, so the marshaller has nowhere to write a result. The returned object handle does reach native code. Only the flag is lost.

The fix is to declare exchangeXData as `out bool` on both director methods and on both delegates. The marshaller then treats it as a pointer and copies the value back. Neighbouring delegates already follow this pattern: _50 declares `out MaintReleaseVer pMaintVer` for a value that native code reads back. Forcing a value with `ref`, or a separate getter, would not match the virtual's out semantics.

The two bodies stay one-line forwards and already use `out`, so they need no change. I still need to check that the native director callback typedef for these slots expects a pointer, and that the bool marshalling width matches what the native side writes through. A mismatch there would corrupt nearby memory rather than just lose the flag. The same edit is needed in every wrapper that has these two director methods, and existing doc comments that call the parameter by-value must be corrected.

A test should subclass a wrapped object and override both decomposeForSave overloads to set exchangeXData to true, then save to an older version. It should check that native code acts on the flag, and also check the false case.